Enemies using the ground "go to target" loop attack misbehave in two ways. When the target is below or to the left of the enemy, the enemy does not move toward it at all. It should close the gap in either direction, slowing down as it nears the target. Also, the attack's "remove character collider" option is checked against the wrong attack. The option should apply to the attack that was just chosen for this state.

On entering the state, the code checks `controller.FightE.CurrentEnemyAttack.removeCharacterCollider` before calling `ChooseAttack(attackIndex, (int) attackSet, true)`. Because of that order, the check most likely reads whatever attack was current before, not the one this state is about to perform. The physics collider's layer then gets set to "Enemy" based on stale data. The fix is to move the `ChooseAttack` call ahead of the check. Nothing else needs to change there, although I still want to confirm that `ChooseAttack` is what updates `CurrentEnemyAttack`.

In the update, speedY is `Mathf.Clamp(diffY/startDist, 0, 1)` and speedX is the same with diffX. The force is then multiplied by `direction`. When the target is below or to the left, diffY or diffX is negative, so the clamp returns 0 and no force is applied. Only one direction ever works. I'll multiply the diff by `direction` inside the clamp, so the fraction is positive when heading toward the target and clamps to 0 once the enemy passes it. That keeps the comment's intent that speed never pushes backward, and it is simpler than taking the absolute value, which would keep pushing past the target. This assumes `direction` is ±1 and `startDist` is positive; both are worth checking. A test should confirm the enemy approaches targets on both sides, stops after overshooting, and that a collider-removing attack changes the layer on its first use.